Saving and reading data domains against Oracle is unreliable. Updating an existing data domain does not reliably match its row, and the alternate update path sends named placeholders without binding any values to them. Looking up the data domains of a package, and inserting or updating data domain entries, put identifier values into the SQL without quotes, so identifiers that are not plain numbers break the statement. Domain saves, entry saves and package-to-domain lookups should work on Oracle for any identifier value, with the same results as on the other supported databases.

Several statements in this Oracle data-domain adapter are built by hand, and they disagree about how identifiers reach the database. In GetParentsDataDomains the tenant is quoted but Package.Id is interpolated bare. In the entry save logic the INSERT passes TenantId and domain.Id as bare {0} and {1}, and the UPDATE quotes the tenant but leaves DataDomainId = {1} bare. If these identifiers are strings such as GUIDs, which the quoted tenant comparisons suggest, Oracle gets an unquoted token and the statement fails to parse or compares the wrong way. Quoting them matches how the tenant is already handled in the lookup and the entry UPDATE. I will keep these as string-formatted SQL because that is how the rest of these methods are written. Moving them to bind parameters would be a larger rewrite.

The save method has a subtler bug. Its main UPDATE builds its WHERE clause as TenantId = '{OraHelper.TENANT_PARAM}' AND Id = '{OraHelper.ID_PARAM}'. Wrapping the parameter names in quotes turns them into string literals, so Oracle compares the columns to the placeholder text and never uses the bound tenant and id in oraParams. That update probably matches no rows, and the code falls through to the "< 1" handling every time. The fix is to reference the placeholders unquoted. They need to be the Oracle-prefixed forms (ORA_TENANT_PARAM, ORA_ID_PARAM), like the other ORA_* names already used in that statement, so they line up with the entries in oraParams.

The other update path, in the final else, calls DataAccessHelper.ExecuteNonQuery with a statement full of :name, :description and similar placeholders but passes no parameters, so nothing is bound. It also treats the XML columns as plain binds, unlike the main path, which wraps them in OraHelper.NvlXmlParam. I will rebuild that statement the same way as the main UPDATE. It will use the ORA_* placeholders, the NvlXmlParam wrappers for DataSourceXml, ConfigurationXml and ConstraintsXml, and the tenant and id in the WHERE clause. Then I will execute it through OraHelper.ExecuteNonQuery with CommandType.Text and the same oraParams. This reuses parameters already built for the first attempt, so they are disposed once afterwards by the existing DisposeOraParams call. I could instead try to bind values in the DataAccessHelper call, but that would duplicate the parameter setup and still miss the XML handling.

A few things still need a look. The new statement assigns to a sql variable, which I expect is already declared earlier in the method; otherwise it needs a declaration. I need to confirm that OraHelper defines ORA_REQUIRES_DATA_DESCR_PARAM and ORA_CONTAINER_ID_PARAM, and that oraParams actually contains entries for them. The main UPDATE shown does not set RequiresDataDescr or ContainerId, so those parameters may not exist yet. Binding by name versus by position also matters. If the command binds by position, the order of placeholders in the new statement must match the order in oraParams.

There are edge cases. NvlXmlParam receives the actual XML values, so a null DataSourceConfigurationXml, Configuration or constraints XML should be handled the same way in both update paths. The entry code still runs the key through StringClean with a limit of 256, so the quoting changes do not affect how Name is matched. The timestamp argument is still ignored by the UPDATE format, which has no {3}.

Tests against Oracle should cover several cases. Saving an existing data domain should change its row, with the update path reporting at least one affected row. The alternate update path should persist name, description, XML columns, RequiresDataDescr and ContainerId. Inserting and then updating a data domain entry should work with a GUID-style domain id. GetParentsDataDomains should return the package's domain when the package id is a non-numeric string.